When a structure has a draining layer and is saved and then reopened, the layers come back in the wrong order. The draining layer should not be in the written file, and the remaining layers should read back in unbroken sequence with their thickness, level choice and coefficients intact. Round-tripping a saved structure needs to be reliable.

In all three save paths of FStructure, the code first calls EnregistrerNiveauCouche. It then refreshes the two Zalreno texts and writes the file with EnregistrementFichierText.SauvegarderModule5_Structure. Because EnregistrerNiveauCouche is what refreshes the layer levels from the form before the write, it probably does not rebuild the structure the way the writer and abrir_estructura_Zalreno expect when ModuleZalreno.DrainingLayer is set. The likely result is gaps or shifted indices on reload. I plan to call actualizar_estructura at each of those three points and leave the two text refreshes and the write as they are. Swapping the call at every site is better than patching only one path, because the save-as path, the direct-save Try path and the third path must all produce the same file. I still need to check that actualizar_estructura covers everything EnregistrerNiveauCouche used to do.

The test should set a draining layer, validate, save to a temp file and reopen it into a fresh form. It should then assert that layers 1 to 3 have consecutive selections, that layer 4 is empty, and that the thickness, radio button and coefficient survive. The temp file gets deleted at the end.